The settlement report screen (2510) is not usable when it opens. It does not check the user's permissions. It does not set its title, colours or search period from the report type and base date the calling screen passes in. It shows nothing until the user presses search. Excel export, print preview and print from the toolbar or context menu do nothing. Switching between daily, monthly and period does not adjust the dates.

The screen should open maximized and immediately show the settlement for the working day or the requested period. It should respect the user's rights for recalculation and output. The same applies to the multi-site settlement screen.

Today this class only wires two events. btn검색_Click calls 집계및표시() directly. utbm1_ToolClick maps 새로고치기 to 집계및표시(), 매출원가재계산 to 집계및표시(True), and 닫기 to Close. Nothing in the class reads m_사용권한. Nothing consults m_str작업종류 or m_dt기준일. The date pickers and the rb일/rb월/rb기간 radios are never reconciled with m_당일결산.보고서종류. m_bDoEvents is declared but nothing gates on it. As a result, a caller that opens the form for a month gets whatever the designer defaults are. A user without rights can still trigger recalculation, and the Excel and print tools are dead.

I'll add a setAuthority step that loads the permission record for the screen id and throws if it is missing or denying. It enables 매출원가재계산 only for modify or full rights, and enables the Excel, preview and print tools plus the pm시재인쇄/pm엑셀파일로저장 context items only for print or full rights. The recalculation, Excel and print routines also check their tool's Enabled flag before acting. That way a disabled action cannot be reached through a path that bypasses the toolbar state. initForms then applies the title and colours and attaches ContextMenu1 to spread결산. If m_dt기준일 is still the default (Year = 1), it falls back to the working date. It maps m_str작업종류 onto a radio: "월" or the enum value means monthly; "기간" or its enum value means period starting on the first of the month; anything else means daily.

I'll centralise the date rules in one set검색기간. Daily forces the end date to the start date. Monthly snaps the start to the 1st and the end to the last day of that month. Period leaves both alone. It also sets 보고서종류 accordingly and enables the end date and ed명칭 only for a period report. process검색 calls it before 집계및표시, so a search never runs with stale dates even if the user edited the start date after picking monthly.

The first search goes in Activated behind m_bFirstRun, not in Load. That way the form is maximized and visible before the potentially slow aggregation runs. Load runs initForms with m_bDoEvents False, so setting a radio during init doesn't make the CheckedChanged handler recompute mid-setup. Load also catches any exception, marks m_b오류발생, reports it and closes. A permission refusal therefore ends the screen cleanly instead of leaving an empty form. ToolClick and the button and menu handlers all return early while m_bDoEvents is False. ToolClick wraps its work in a try so a printing or export failure reports rather than crashes. Closing and Activated update the work-status record.

SettlementReportForm2, the multi-site variant, needs the same structure against its Toolbars manager. It also needs a 사업장 combo filled with "전체" plus the site list and set to the first entry. Other report screens are getting similar load and toolbar handling alongside this. I should still check that the aggregation those screens feed into agrees with the updated expectations, such as the 5,500 figure now asserted on the summary sheet.

Tests should open menu 2510 and assert that spread결산 is already populated for the working day without any explicit search, with 8,800 and 5,500 in the first two rows and "당일" in the label row. The test should also confirm that Excel export is refused in that test setup. For 2530, checking rb월 and calling process검색 should produce the month figures and a "당월" label, which pins down that the period is recomputed on search.